When a project is created from XMI content supplied directly as text, the upload fails. The code treats that text as a file path and tries to open it from disk, which doesn't exist. The supplied XMI text itself should be uploaded. When no content is given, the file at XMIFilePath should still be used as before.

Right now the upload opens a FileStream on `originalPayload` whenever it's non-empty, and falls back to `ProjectToCreate.XMIFilePath` otherwise. The comment even says XMIContent is used as the file path. But XMIContent holds the actual XMI document text, not a path. So creating a project from inline content ends up trying to open a "file" named after the whole document, which probably throws. The fallback branch is fine.

I'll keep the single `using` block and `ViewModelService.PutLargeData` call, and just pick the stream. That means a FileStream for the path case, or a MemoryStream over the UTF-8 bytes of the payload, both typed as Stream. That needs System.Text. Writing the text to a temp file first would work too, but it adds disk I/O and cleanup for no gain. UTF-8 is my assumption for how the XMI should be encoded. I should check that PutLargeData only needs a readable Stream. I'll also update the comment so it describes the real behaviour. A test should confirm that inline content arrives byte-for-byte as its UTF-8 encoding, and that an empty or null payload still reads from XMIFilePath.